Several local variables in the player script have names that mislead readers. They describe neither what the value is nor what it is used for. In the shadow fade code, `castShades` and `fadeBegin` hide that one value is an alpha and the other is the fraction of the fade still to run. In the illusion jump, `screenPointTrue` holds the camera's world position. The rotation reset uses `EuArr`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The shadow fade block in PlayerScript works like this. It divides ShadowDarkness by 255f to get an alpha value. It divides ShadowFadeTimer by ShadowFadeTime to get the portion of the fade that remains, and multiplies the two into `amt`. When fading in, it sets "_Colour" to black at that alpha minus `amt`. The names `castShades` and `fadeBegin` suggest something else, so I'll call them `shadowAlpha` and `fadeLeft`. In the AllowIllusionJump branch, `screenPointTrue` is really Camera.main.transform.position, a world position and not a screen point. That name invites confusion with WorldToScreenPoint, so `cameraPos` fits. When the walking state starts, `EuArr` holds the euler angles whose x and z get zeroed, and plain `euler` reads better.

I'm doing this only as a rename. Restructuring the fade math, for example folding `amt` into a lerp, would risk changing the alpha the material gets. All arithmetic, operator order and the "_Colour" property name stay exactly as they are. The fade-out branch probably also uses `amt`, and that name is unchanged. I still need to check that no other use of the old names remains in the method. The compiler will flag any I miss.

The same cleanup applies across the project. `test` in MovableLevelObject becomes `screenPos`, since it really is a screen point. `src_BarLength` in InteractLevelObject becomes `pulledLength`. Because these are local variables, nothing serialized in Unity is affected. A test should show that the shadow alpha during fade-in, the illusion jump distances and the reset rotation are the same before and after.